Exporting results after switching the period selector without searching again gives a CSV whose headers, comparison rows and trend columns follow the new selection instead of the data that was actually searched, so the file is wrong. Exporting before any search fails outright. The lighting row in the consumer breakdown has extra trailing columns, unlike its neighbouring rows. Auto-refresh can fail when it moves the date pickers to today. The dropdown-width helpers also leak drawing resources. Exports and refreshes need to match the searched data and run reliably.

Today `Exporting` and `GetPageTitle` read `Ranges.SelectedIndex` directly to decide between the daily, monthly and yearly layouts. `_ViewModel`, however, is replaced only by a successful search. Once the user changes the combo box, the two fall out of step. A daily result can then be written with the monthly comparison labels, the yearly header that has only one comparison, or the wrong trend columns. The page title, which probably feeds `PageTitle.Text` and so the export file name, can format `_FromTime` at the wrong granularity. The fix is to record which range produced the current view model at the moment the view model is assigned.

I'll add a private field that holds the range index. I set it right after `_ViewModel` is built in the search path, before `BindDataToControl` and `BindDataToChart`. The two values then always change together, and a failed search leaves both untouched. Every branch in `Exporting` and `GetPageTitle` then compares against that field. I could store the `period` value the search already computes. Keeping an index means each existing comparison against `(int)SearchPeriod.X` stays exactly as it is, which keeps the change small and easy to check. Before the first search the field holds its default. Whether `GetPageTitle` can run before a search, and what that default maps to, still needs a look.

`Exporting` also dereferences `_ViewModel` with no check, so an export before any search throws. An early return when it is null is the simplest correct behaviour, since there is nothing to write. Separately, the lighting line in the consumer section ends with `,,,,,`, while every other row ends after the ratio with a single comma. That gives the CSV a ragged column count, so I'll trim it to match its neighbours.

The auto-refresh branches set `EndDatePicker.Value` and `StartDatePicker.Value` to `DateTime.Today` or the day before. A `DateTimePicker` throws if `Value` exceeds `MaxDate`. If `MaxDate` was pinned to an earlier "today", probably because the app stayed open past midnight, the refresh fails. In the first branch I raise `EndDatePicker.MaxDate` to today before assigning values. In the second I raise both pickers' `MaxDate`. The order matters: the bound has to move before the value does. The existing `MinDate` assignments that follow are left where they are.

The four dropdown-width and item-height helpers each obtain a `Graphics` for text measurement and never release it. Calling `Dispose` once measuring is done fixes the leak. A `using` block would also guard against an exception mid-loop. Measuring strings is unlikely to throw, though, and a plain dispose call keeps the methods' shape unchanged. In the helper that goes on to call `InitializeMeterGroups`, I dispose first so the handle isn't held during that work.

Tests should pin down the following. Run a daily search, switch `Ranges` to monthly or yearly without searching, then export. The headers, comparison rows and per-point columns must still be the daily ones, and the title date must use the daily format. Exporting with no prior search must do nothing and not throw. Every consumer row, lighting included, must have the same field count. Auto-refresh must succeed when the pickers' `MaxDate` is set to yesterday.